In the Magento customer address write-back, the local variable that holds the array returned by the CustomerAddress multicall is named `validAddressResponse`. That name reads as if every entry were already a checked, valid address response. In fact the entries are raw per-call results that are still tested afterwards, including for null. Please rename it so the name says what it holds. Behaviour must not change.

Right now `helper.CustomerAddressMultiCall(_validCustomerAddressCalls, 100)` returns an array that is stored in `validAddressResponse`. Its `Length` goes to the trace. The write-back loop then indexes it with `validRespCount - 1` to get `thisResp`, which is tested for null before use. The "valid" in the name is borrowed from `_validCustomerAddressCalls` and from the `validRespCount` counter. It blurs the difference between the calls we chose to send and the results that came back, whose success the code has not yet checked. I'll call it `multiCallResults`, matching the helper method it comes from. I'll keep `validRespCount` as it is, because that counter really does count the valid calls in order.

This is a rename only. The declaration, the trace that logs its length, and the single indexing site all change together. The explanatory comment about the running index across customers also needs the new name, or it will point at nothing. I'll leave the trace message strings that still say "validAddressResponse" alone for now, so existing log searches keep matching. Those strings could be renamed in a separate step. The compiler will catch any reference I miss. A test only needs to confirm that write-back still pairs each response with the same record and address index as before.